When a ramp's straight part contains a curve that is not a straight segment, the ramp check in the JGJ 100-2015 parking code adds a null entry to the segment list. The later gap-bridging logic then fails or gives wrong results. Non-segment curves should be skipped, and the remaining segments should still be chained properly.

Right now the else branch takes the ICurve3d list from ParkingUtils.GetRampStraightPart(re) and copies each item into rampStraightPartSeg3ds with `x as Segment3d`. Any curve that is not a Segment3d becomes null in that list. The following loop bridges gaps between consecutive pieces, and it will probably dereference that null or compute a wrong gap. The fix is to keep only Segment3d items up front with OfType<Segment3d>(). That way the Any() check and the copy both work on real segments. I prefer this to a null check inside the delegate because it also makes Any() honest: a part made only of non-segment curves skips the branch entirely instead of entering with a list full of nulls.

Dropping a curve leaves a hole between its neighbours. The existing bridging loop already inserts connectors for gaps and re-reads the list after each insertion, so it covers the hole without more changes. The delegate's parameter type changes to Segment3d, and the cast goes away. A test should give a ramp with an arc between two straight segments and check three things: no exception, no null entries, and a bridge across the place where the arc was.